On the file template screen, deleting a template can strip its fields and branch links but leave the empty template in the list. Also, a newly added field is always saved as not mandatory, whatever the user chose. Deleting should remove the whole template, and the mandatory choice should be kept for new fields as well as edited ones.

Deleting a template first removes its branch links and every detail row. It then deletes the template row only if `findBySablonID` still returns no branch links. That extra check adds nothing when the links are already gone. If any link remains, though, the template survives with its fields stripped, which probably explains the empty templates still showing after `FillSablonlar`. The old comment says the links and fields go either way, so I'll call `MUH_DosyaSablonlariDAL().delete` unconditionally. It still runs after the link and detail loops, so the order of deletes stays the same.

When a field is saved, `ZorunluMu` is overwritten with `SablonDetayID != "" && entity.ZorunluMu == true`. An empty `SablonDetayID` means a new field, so new fields are always saved as not mandatory. I'll drop that override and save whatever `ZorunluMu` already holds. Where it gets set earlier in the handler still needs a look, so that edits keep working. Tests should check two things. A deleted template must disappear from the dropdown. A new field saved as mandatory must come back with `ZorunluMu` true, and an edited field must keep its value.